The thumbnail image property builds its Bitmap straight from a MemoryStream that is disposed as soon as the getter returns. GDI+ needs a bitmap's stream to stay alive for as long as the bitmap does. Later drawing, saving or cloning of the returned image can therefore fail or behave unpredictably. The getter should return an image that stands on its own.

Today the getter wraps DcThumbnail in a MemoryStream inside a using block and returns new Bitmap(byteStream) straight from inside that block. The caller gets a Bitmap whose backing stream is already disposed. The existing comment already warns that GDI+ expects the stream to outlive the bitmap, so this is a known fragility. Anything that touches the pixel data later, such as painting, saving or re-encoding, can then throw or produce garbage. The fix is to decode into a temporary bitmap while the stream is still open and return new Bitmap(streamBitmap). That makes an independent copy, and the temporary one is disposed.

Keeping the stream alive instead, by not disposing it or by storing it on the entity, would leak or tie the stream's lifetime to the entity, so copying is cleaner. The copy probably also loses the original raw format and some metadata, which I need to accept. Unreadable bytes still raise ArgumentException from the first constructor, so the existing catch keeps logging and returning null. The comment gets reworded to match. A test should fetch the image, then save or draw it after the getter returns, and confirm that invalid bytes still give null.